Any code path that can prompt to attach a debugger loads WPF's PresentationFramework, even when the "messagebox" prompt is not configured. That drags WPF into processes and test hosts that never show the box. PresentationFramework should load only when that prompt is actually requested.

Today the method that handles the attach-debugger prompt reads sType and, for "messagebox", calls System.Windows.MessageBox.Show directly in its own body. The JIT resolves the types a method references when it compiles that method. So just entering this method probably pulls in PresentationFramework, whether sType is "messagebox", REGDEFAULT_TYPE or nothing at all. The new xunit tests call AppServiceMethods jobs by reflection, and those calls likely pass through here. They should not need WPF unless someone asks for the box.

I will move the MessageBox.Show call, with all of its arguments unchanged, into a small private static method that takes sAppName. Only the "messagebox" branch calls it. A P/Invoke to the native MessageBox or a reflection-based load would also avoid the dependency, but both change behaviour or add complexity, so I prefer the smallest move. A test should pin down that running a job with no "messagebox" setting leaves PresentationFramework out of the loaded assemblies.